The routine that fills the details panel for a setpoint goes by different names in different places: one file calls it by a readable name, another by an opaque identifier. It should have one clear, consistent name everywhere so readers can follow the setpoint selection flow without guessing.

Here the setpoint flow calls ShowSetpointDetails(setpoint) twice. The first call comes right after OnModeToggleChecked(ToggleNine, null). The second comes after ParamTree.SelectedNode is set and UpdateDetailsForSelectedNode() runs, and a comment depends on that order, saying this call is the last to fill the details. In the setpoint list's selection handler, the same job is done by a call with an unclear name, dje_zUCJT3SGUZYN3W5HLUTTS4_ejd(setpoint). The other file is also replacing similar names, such as ObjectList, ResetDetails and IsInMetrology, so the call sites should settle on one name: RegistrujObjekt.

This is a rename only, so I keep both call sites where they are and change nothing else about them. The comment names the method, so it needs updating too, or it will point at a name that no longer exists. The declaration and any other callers elsewhere in the project still need a look so they all match and the build holds. A test should confirm that selecting a setpoint fills the details exactly as it does now, and that the final call still comes after UpdateDetailsForSelectedNode.